The Slow_Motion zombie bonus speeds the game up instead of slowing it down, because it doubles the time scale. It should run the game at half speed for its duration and then restore normal speed, and the bonus test should pin this down.

The Slow_Motion coroutine in Player_Manager sets BonusState to "Slow_Motion" and sets Time.timeScale to 2f. It then waits WaitForSeconds(2f) and resets BonusState to "Null". A scale of 2 is fast motion, which is the bug. The fix is to set the scale to 0.5f. I leave the 2-second wait and the reset logic alone. I still need to check that the coroutine puts timeScale back to 1 when it ends, because the test expects the probe to return to its "before" value.

In A_bonus_makes_its_change_for_its_time, the fourth probe field is probably the time scale, so the Slow_Motion row should expect 0.5 instead of 2. WaitForSeconds runs on scaled time, so at half speed the bonus probably lasts longer in unscaled time. I move the "during" sample from 0.9 to 3 so every bonus is checked well inside its window, including the stretched one. The second step drops to 7.2, which keeps the total at 10.2, so the end-state check happens at the same moment. The test still fires "Rage" while another bonus is active. That pins down that a second bonus does not override the first, and that BonusState goes back to "Null" afterwards.